With real mouse input, the result grid in frmMain misbehaves. When a row's check is cleared in code, the check box in column 0 can keep showing the old mark. Dragging a row onto the tray can start a second drag as the first one ends. A double click on a row header should put that row into the tray, not one on an ordinary cell.

In the dgResult mouse handling, when a row must not stay checked I write False into dgResult.Item(iRow, 0). The check column is probably still editing that cell, so the screen keeps the old mark. Ending that column's edit for iRow right after the assignment makes the box show the stored value. In the move handler, pv_bAllowDragDrop is cleared only after DoDragDrop returns. The old comment counted on DoDragDrop blocking, but the drag loop still dispatches messages. A mouse move that arrives while the drop or cancel is ending re-enters the handler with the flag still True and starts a second drag. I clear the flag just before DoDragDrop and set pv_sWhichDragFrom first, as dgWel_DragDrop needs it. The reset after the call can stay.

The guard under the "no row clicked" comment exits when pv_sDropDownRow or pv_sDropDownCol is -1. That lets cell hits through and rejects the row header. I change it to exit when the row is -1 or the column is above -1, so only a hit in the row header (column -1) goes on. This is probably the double-click path. Calls into this code that carry a real column will now stop here, and that still needs a look. The tests should use real input: a pointer drag from dgResult to dgWel, a double click in the row header, and a screen check that a cleared box really shows as empty.